The type-conversion and default-value code in the BizDAE Elements namespace is full of redundant casts, such as (Int32)0 and (Single)0f. These make the code noisy and trigger analyzer warnings. The code should read cleanly with the same values and types returned.

The default-value switch returns zero defaults wrapped in casts that do nothing. The literals already have the right type: 0 is Int32, 0f is Single, 0m is Decimal and 0d is Double. So (Int32)0, (Single)0f, (Decimal)0m and (Double)0d box exactly the same values as the bare literals. The empty-string branch for DataTypeEnum.Single has the same pattern. I drop only those casts. (Int16)0 and (Int64)0 have to stay, because a bare 0 would box as Int32 and callers expecting a short or long would get the wrong runtime type. The same applies to any literal that lacks a suffix of its own.

The collection class in this namespace gets the same treatment. In RemoveAt, the `as DataProcessSetting` on this[index] is probably redundant because the indexer already returns that type. A test should check, for each DataTypeEnum case, both the value and the exact runtime type of the object returned, especially Int16, Int64 and Single.